The print routine creates a MemoryStream that is never read or written. It only gets disposed on each exit path. The unused stream should go so the method holds only what it uses and cleanup stays simple. Printing behaviour must not change.

The print method creates `pdfMemoryStream` next to `mPrinterJob`, the PdfDocument. Nothing in the hunks I'm touching reads from it or writes to it. The only places it appears are the disposals, and each one sits next to a `mPrinterJob.Dispose()`. That covers the cancel path where `e.Cancel` is set and the method returns, the PDF-exception path that prints, clears `CanNotRecognizeFile` and shows the message box, and the normal end after `fPrintProcOk` is set to true. The stream is probably left over from an earlier load-from-memory approach. I should still search the rest of the method for any other use before I delete the declaration.

I'm removing the declaration and all three disposals together rather than wrapping the stream in a using block, because a using block would keep a dead object alive in the code. Since a MemoryStream holds no unmanaged resource, dropping it doesn't change what gets released. Every exit path keeps disposing `mPrinterJob` as it does now. A check only needs to confirm that it compiles and that cancel, error and normal prints behave exactly as before. This matches the same dead-object cleanup going on in the Excel and Access helpers.